The async extension wrappers around the queued service calls each hook the caller's CancellationTokenSource so that a cancel withdraws the queued request. That hook is never released. A client that reuses one long-lived source for many calls piles up a callback and a live request wrapper for every call it has ever made. Cancelling that source later then fires cancel logic against requests that finished long ago. The cancel hook should last only as long as its request, across every async wrapper in the client. Memory use should then stay flat no matter how long the source lives.

Each of these wrappers follows the same shape. It creates a QueueItemWrapper and calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction), throwing away the result. It then returns TaskEx.Run with a lambda that checks the token, queues the request with success and failure callbacks that complete a TaskCompletionSource, stores the queued item on the wrapper, and returns tcs.Task. The comments note that the Run overload unwraps that inner task. The task the caller gets therefore completes only when the service calls back, not when the lambda returns.

The discarded value is a CancellationTokenRegistration. Until it is disposed, the source keeps the delegate, and through it the wrapper and whatever QueueItem it holds. If the caller creates a fresh source per call, nothing visible goes wrong. If a caller keeps one source for a screen or a session, every call adds another registration that is never removed. A final Cancel then runs CancelAction on every stale wrapper. The same pattern recurs in the plugin-instance, portal session, reseller, witness snapshot and incident media managers. Probably other managers have it too, so I need to search for every remaining bare Register call in the client.

The registration has to live exactly as long as the returned task, not as long as the lambda. A using block or try/finally inside the lambda would be wrong: the lambda returns tcs.Task right after queueing, so the hook would be gone before the request even runs. Disposing inside the success and failure callbacks would mean editing two delegates per method. It would also miss the case where the token is already cancelled and Run never invokes the lambda at all, leaving the task Canceled with the registration still attached. I want to keep the registration in a local and chain a small extension, DisposeWhenDone, onto the task Run returns. That covers success, fault and cancellation in one place with a one-line change per method. The helper has to keep the generic type, so that Task<bool>, Task<byte[]>, Task<ICollection<…>> and the rest still come back typed. Probably it attaches a continuation that disposes the registration and hands back the original task. It needs to live somewhere all these manager namespaces can reach, and it must work with the TaskEx-era task library these files build on.

There are a few edge cases. When the token is already cancelled, Register runs CancelAction at once on a wrapper with no QueueItem, and disposing that registration later should do nothing harmful. When a cancel races with completion, the callback may already be running when the continuation disposes the registration. I need to check that the dispose behaviour on this runtime cannot deadlock or throw there. The continuation itself must never fault, or it could surface as an unobserved exception.

The behaviour callers depend on stays the same. The registration is still made before the request is queued. The token is still passed to Run and still checked inside the lambda. The returned task still completes from the service callback.

A test should call one of these methods repeatedly on a single source and let each request complete. It should then cancel the source and assert that no CancelAction reaches a completed wrapper. A second test should cancel while a request is still queued and confirm that the request is withdrawn and the task ends Canceled. A third should pass an already-cancelled source and confirm the task is Canceled and no registration is left behind. Each case should also check that the typed result still flows through on success.